Configurator performance records tag the window-and-door configurator in several different ways across call sites: WindowAndDoorConfigurator, WindowDoor, Standard and Windows. Timing data for one product can't be grouped or compared reliably. Every performance record from this configurator should carry one consistent configurator type.

In this file, after the line-item-master data is retrieved, the code writes a timed performance record. It calls InsertConfiguratorPerformanceRecordTimed with RetrieveDataFromIWindowDoorViaLineItemMaster and passes ConfiguratorTypes.WindowAndDoorConfigurator. Other call sites that time edits and pricing pass WindowAndDoorConfigurator too, while those that time quick projects, DEC, setup and descriptions for the same window groups pass WindowDoor, Standard or Windows instead. Reports keyed on configurator type therefore split one product's numbers across several buckets. I'm settling on ConfiguratorTypes.WindowAndDoor as the single value. I'm not keeping WindowAndDoorConfigurator, and I'm not adding a mapping step inside the recorder, because the caller is the one that knows which configurator is running.

Every call site has to move together. Any enum members that are left unused need a look, probably to remove them or to check whether stored data still refers to them. The Windows value used in the BusinessLogic description timing also needs a check against the others. A test should confirm that each timed operation records WindowAndDoor.